The barcode batch screen has four small faults. When "Select All" is ticked in the station list, it gets written into the PRN file as if it were a station. A pack instruction whose name contains characters such as a slash or colon gives a file name that cannot be created. After a save the colour picker looks white, but its selected colour keeps the old value. Pressing Test with no scanner chosen throws an error. Each of these should behave sensibly instead of producing bad output or crashing.

The save loop walks multiStation.CheckedItems and writes a station block for each checked row. It counts each block in j and puts a separator pair before every block after the first. The "Select All" row is one of those checked items, so it produces a bogus block and throws off j and the separators. ValidateForm already skips this entry by its display text in ItemArray[1]. Skipping it the same way before incrementing j keeps both places consistent, and the first real station still gets no leading separator.

The PRN file name is the timestamp plus the pack instruction's display text, and that text is used unmodified. I will split it on Path.GetInvalidFileNameChars and rejoin with '_'. I will also add the usual Windows-forbidden characters explicitly, because the set that call returns depends on the platform. This replaces each bad character with an underscore and leaves the rest of the name readable. Doing this is simpler than rejecting the save. The code probably needs System.Linq for Concat, which still needs a look.

The reset after a save paints colColour's OverrideDefault back colours white but leaves SelectedColor alone. Anything that reads the selection would still see the previous colour, so I will set SelectedColor to White as well. btnTest_Click indexes Main.listBarcode with cboScanner.SelectedIndex, and that index is -1 when nothing is selected, which throws. A guard on SelectedIndex >= 0 makes the button do nothing in that case. Tests should check four things: a PRN written with "Select All" checked contains only real station blocks; a pack name with a slash produces a valid file; SelectedColor is white after a save; and Test with no scanner selected does not throw.